The APR editor page still uses the old scattered identifiers: log severities in a per-class verbose-level form, workstation modes as casts from a separate enum, and the upper-case normal patient type. The rest of the application is moving to one shared set of log event types and one shared set of Platinum mode values, so this page needs to follow. Behaviour must not change: tomography and tomosynthesis handling, the default patient size and error reporting should work as before. The "Active Buttons Color" property's registered name should also match the property itself.

Today the page reports failures through myLogs.addLogEntry with Logs.LOG_VERBOSE_LEVEL.ERROR, and the generator test messages with Logs.LOG_VERBOSE_LEVEL.SYSTEM. It decides tomography behaviour by comparing tableMode or the new and old workstation modes against (int)WORKSTATION_MODE.RAD_TOMO and RAD_TOMOSYNTHESIS. This happens in the table APR filter, in restoring scan interval and angle from stored settings, in updateModeDisplay, and in the check that requires the table connection before saving. The other pages use other spellings for the same ideas: Logs.ERROR, (int)LogWriter.Priority.ERROR, (byte)PlatinumModes.log_states, PlatinumIDs.TableModes.TOMOSYNTHESIS_MODE and PlatinumModes.Mode.TOMOSYNTHESIS. The project is settling on EventTypes for severity and PlatinumIDs.PlatinumModes.Tomography and Tomosynthesis for modes, so this file has to switch.

For severity I map ERROR to EventTypes.error and the two SYSTEM test messages ("Running generator protocols test" and "Test ended succesfully") to EventTypes.information. Those messages are informational, not failures. The static Logs.Instance call in dispose gets the same treatment. For modes I compare directly against PlatinumIDs.PlatinumModes.Tomography and Tomosynthesis without the int casts. The new members are probably plain int constants that match the stored tableMode values. I still need to confirm their values match the old RAD_TOMO and RAD_TOMOSYNTHESIS, because the stored tableMode and workstation modes come from the database. Any mismatch would silently change which table APRs are accepted and which panels are hidden. The patient type constant follows the same pattern: NORMAL becomes normal, both where patientSelector.selectById sets the default and where displayPatient is first called when a protocol is opened.

I considered keeping a local alias or cast layer so the old enum names stay valid. I'd rather not: the point is one vocabulary, and the other pages are moving to the same names. In updateModeDisplay I translate each comparison one-for-one and leave the surrounding && and || structure and the literal 1 check alone. Regrouping a condition in what is otherwise a rename would make a behaviour change hard to spot in review.

Two smaller things come along. DependencyProperty.Register currently registers "Active Buttons Color" with spaces, while the CLR wrapper is ActiveButtonsColor. WPF's convention is that the registered name matches the wrapper, and bindings and XAML resolve by that name, so I register it as "ActiveButtonsColor". Also, myMode is an int starting at -1, and the editor's save modes are probably defined somewhere that is going away in this cleanup. I give the page a private SAVE_MODE enum with APR_DISPLAY_MODE, APR_SELECTED_MODE, NEW_APR_MODE, NEW_ADVANCED_APR_MODE and APR_MODIFY_MODE so the page keeps naming its own states. I need to check that the order matches the old definition, since myMode holds the raw int.

Outside this file, every remaining use of the old log levels, TableModes, WORKSTATION_MODE and the upper-case patient types has to move as well. Otherwise the old types can't be retired, so a project-wide search is needed. One thing to confirm in the tomography page: its GROUND_MODE branch is being mapped to Tomography, and that mapping deserves a look against the stored values.

Tests should pin down the points where a value is compared, not just where a name changed. A tomography or tomosynthesis workstation should still reject table APRs whose tube is unset or non-zero. Scan interval and angle should be restored only in those modes when nbScans has a value. updateModeDisplay should set the "Tomography" header and collapse the tomo panels for the right mode. Opening a protocol should still show the normal patient size first. A binding to ActiveButtonsColor should resolve, and a forced exception should produce a log entry at error severity.